The compensation tile on the home page no longer builds. The code that creates the tile's states (disabled, unavailable and the normal ones) passes its values by name, but those names do not match what the status type accepts. Some related references to the status type and its enum values are also out of step. I want the tile, its disabled and unavailable states, and its analytics to compile again and behave as before. The disabled and unavailable states should still show their status text with no information line and no action.

`CompensationMenuItemStatus` has two constructors. The full one takes a type, an icon with width and height, status, information and action text providers, and an optional accessibility function. The short one is for states with no information line: it takes no information provider, sets `InformationTextProvider` to an `EmptyStyledTextProvider` and leaves `InformationsAccessibility` null. The parameters are called `type`, `statusIcon`, `statusIconWidth`, `statusIconHeight`, `statusTextProvider`, `informationTextProvider`, `actionTextProvider` and `informationsAccessibility`. The code that builds the states uses named arguments such as `iconWidth:`, `iconHeight:`, `textProvider:` and `infoProvider:`. In C#, named arguments bind to parameter names, so these calls match neither overload.

I could rewrite every call site to use the long names. The calls use the short names consistently, though, probably for the first two arguments as well. So I will rename the constructor parameters in both overloads to `menuItemType`, `icon`, `iconWidth`, `iconHeight`, `textProvider`, `infoProvider`, `actionProvider` and `accessibilityProvider`. The property assignments keep their targets, so behaviour does not change. Any other caller that passes the old names by position still works. Callers that use the old names as named arguments need a look.

The disabled and unavailable states need more care. They pass six arguments, with `infoProvider:` last. The full constructor requires an action provider, and the short one has no information parameter, so that call cannot compile under either naming. I will change it to `actionProvider:` so it picks the short overload. The information line is then empty by construction, the action is explicitly empty, and the accessibility stays null, which matches what the state intends.

The rest is the same kind of repair. The analytics code must use `CompensationMenuItemStatusType.ALLOCATION_REQUEST` in place of `ALLOCATIONS_REQUEST` and the obsolete `HomeCompensationMenuItemType.DAL`. The property-changed handlers should name `Status` through `ICompensation` and `IAllocationRequest`, and unused usings go. A test should build the disabled and unavailable states and check three things: `InformationTextProvider` is empty, `ActionTextProvider` is the empty provider, and `InformationsAccessibility` is null. It should also check that an `ALLOCATION_REQUEST` status maps to "DAL" in the home analytics.